In the report's per-section table, a single section with a missing (NaN) length for the above-ground, watertight or pressure-watertight portion turns the whole column total into NaN, for new-build and renovation alike. The overall length total already treats missing values as zero. The column totals should do the same, so one incomplete section no longer wipes out the sums that readers rely on.

The loop adds each section's total `t` into sumNB or sumVR, and the existing comment contrasts that total with sums that add the raw value. The three per-category sums work differently. sumNBüberird/sumVRüberird, sumNBWasserdicht/sumVRWasserdicht and sumNBDruwasserd/sumVRDruwasserd add ts.oberirdisch, ts.wasserdicht and ts.druckwasserdicht as raw values. Since NaN spreads through addition, one section without a value poisons that column's total. The comment even points out this difference. The per-row output already checks Double.IsNaN(ts.oberirdisch) before writing a cell, so missing values are expected and normal.

I'll guard each addition with Double.IsNaN(...) ? 0 : value. That matches how the total is handled, and it leaves the per-row display alone. Skipping NaN sections through a shared helper would also work, but six inline guards are clear enough and sit beside the code they affect. The comment should be updated to say these sums now match the total. A test should build sections where some have NaN in each field, for both the neubau and non-neubau branches, and check that the column sums equal the sum of the defined values.